The component model base class's overridable hooks are being given one consistent set of names, but this component source builder still overrides them under its old names: GetFullPath, OnSourcesChanged, SetSourceState and TryGetFlags. Each handler built on the base class has named the same hooks differently, so the code is hard to follow and every handler must be kept in sync by hand. This builder should use the shared names so it still builds and overrides the right hooks. Its behaviour must stay exactly the same.

The builder currently overrides four hooks from ComponentModelBase. GetFullPath resolves a target's key path: it takes the assignment node's FullPath when the target is an ElfBuildTarget with model info, and otherwise the target's own FullPath. OnSourcesChanged receives a group node, old and new paths, entries and a recursive flag, and its body is empty. TryGetFlags defers to the base, then dims excluded files. SetSourceState takes a file node and a real file name and rewrites the $(NAME)_SOURCES variable. The other handlers (the ESP-IDF, Mbed and Arduino ones) override these same signatures under their own names, such as GetItemPath, GetNodePath, MoveItem, DeleteOrIgnore and TryGetItemType. That is probably why the base hooks are being renamed to one shared vocabulary.

The shared names are GetProjectItemPath, RenameProjectFolder, RenameProjectFile and TryGetItemState. I map each override by its signature rather than its old name. The path getter becomes GetProjectItemPath. The group-node hook with the ComponentEntry array becomes RenameProjectFolder. The file-node hook with the out bool becomes RenameProjectFile. The IconKind query becomes TryGetItemState. I could keep the old names as thin wrappers or add new overrides beside them, but that would keep the confusion the rename is meant to remove. Since these are override declarations, the old names would probably stop compiling once the base no longer declares them anyway.

The call sites inside the file have to follow. Two methods call GetFullPath to get fullPath: the add-files path and the file hook. Both must call GetProjectItemPath, or they would hit a missing member or resolve to something else. The base.TryGetFlags call inside the state override must become base.TryGetItemState, so the early return when the base declines still works. The folder hook stays empty, which keeps its current no-op behaviour. I should also search the project for any remaining external callers of the old names in this class. The other handlers need the same treatment, including ResetState becoming ResetCaches, CreatePropertyEngine becoming GetPropertyRules, and the ExcludeIgnoredSources references in comments.

Nothing in the logic changes, so the test mostly needs to show the wiring still holds. After the rename, adding a file should still append to $(NAME)_SOURCES without duplicating entries that already exist. Excluded files should still show dimmed through TryGetItemState. Renaming a file should still go through the rewritten hook. The path key for an ElfBuildTarget should still be its node path, with the fallback to target.FullPath when the model info or node is null.